Reading int or Vector3 arrays back from PlayerPrefs sometimes yields an empty result even though data is stored under the key: the reader rejects the data because its first byte is not the expected type marker and only logs "… is not a … array". Stored arrays should load whenever the key holds data, so saved state is not lost on reload.

GetIntArray and GetVector3Array both go through GetValue, which decodes the Base64 string and bails out unless the first byte equals the ArrayType passed in. When that leading byte differs, the whole array is discarded with a debug log, so callers see nothing. The per-element size check is already implied by vectorNumber: count is (bytes.Length - 1) / (vectorNumber * 4). The marker adds nothing the caller doesn't already know, because each public getter fixes both the element size and the converter. I'll drop the check and the arrayType parameter instead of trying to make writer and reader agree on a tag. That keeps the reader tolerant of data whose first byte wasn't written as the expected marker.

Edge cases: an empty byte array gives (0 - 1) / (vectorNumber * 4), which truncates to 0 in C#, so the loop doesn't run; a one-byte array also yields zero elements. The first byte is still treated as a header by the count formula, and the converters probably start reading after it, which still needs a look. Whether ArrayType is still used by the setters also needs checking. A test should pin down that a stored array, whatever its first byte, reads back with the right element count and values.